Subtitle results from OpenSubtitles.org come back with the wrong movie title and language. For a result like "Batman Begins (2005) - 1CD English-subtitles", only the last word before the year ("Begins") is kept as the title. In the parameterless listing, reading the language can throw outright. Both ways of listing results should show the full movie title ("Batman Begins") and the language ("English") for every entry. Users sort and pick subtitles by these columns, so the values need to be right.

Both listing overloads use the same regex to pull the movie title, and its movieTitle group is \w+. A match only needs a single word immediately before " (yyyy)". So the leftmost match that succeeds starts at the last word of the title, and multi-word titles lose everything before it. If I make the group .+ instead, the match can start at the beginning of the string. The greedy group then backs off until the " (yyyy) - nCD Language-subtitles" tail fits, which captures the full title. The tail stays anchored by the rest of the pattern. When the pattern does not match at all, the whole title is still used, as before.

The parameterless overload reads the language between " - " and the character before the next '('. In this title format nothing after " - " contains a '(', so IndexOf returns -1 and Substring gets a negative length. The comment there even admits it throws. The other overload already searches the lowercased title for "d " (the end of "1cd ") starting from pos and cuts up to the next '-'. That yields "English" here. I'll use that same rule in both places so the two paths cannot drift again, and I'll update its comment so it no longer calls the rule different.

Edge cases remain. If "d " is missing, IndexOf gives -1 and pos becomes 1. If no '-' follows, Substring still throws. The rule also depends on pos as already set earlier in each loop, which I should double-check. A test should pin down that every Batman Begins entry has Title "Batman Begins" and Language "English".